The model row classes throw exceptions and assign related rows through explicit `(IRow)` casts on `this` and on the values. The casts are noise and obscure the code. I want them gone across the model classes, with behaviour unchanged, so the generated-style property code is easier to read and maintain.

In the `Nazwa` and `NazwaEN` setters, the value is trimmed and its length is checked against `NazwaLength` and `NazwaENLength`. When it is too long, the setter throws a `ValueToLongException` and passes `(IRow) this` as the row. The row class is probably already an `IRow`, so the cast does nothing, and the compiler converts `this` on its own. Dropping the cast leaves the thrown exception, its field name and its length argument as they are.

The same pattern appears in the sibling model classes. There it shows up in `ValueToLongException` and `RequiredException` calls and in assignments of related rows such as `Definicja`, `PrzyczynaAkt` and `SzablonSentDeklaracjaPIT`. I'll clean those up at the same time so the style stays consistent. One thing to check is that no constructor overload takes a more specific type that the cast was choosing. If one does, dropping the cast could change overload resolution. Existing tests on over-long values should still see the same exception with the same property name.